The business-layer TransactionListing class in GLSetup.Reports.Main_Reports keeps its shared data-layer object in a field called COADL. That name seems to come from an unrelated chart-of-accounts class and misleads anyone reading the transaction listing or cost centre history reports. Rename it so it clearly refers to the transaction listing data layer, and keep the class summary consistent with the new name. Report behaviour should stay exactly the same.

TransactionListing creates one GLDataLayer.Reports.Main_Reports.TransactionListing instance per object. It stores it in an IDBTransactionListing field named COADL. All four report methods forward to that field unchanged: RptComparativeCostCentreHistoryWise, RptCostCentreHistorySelection, RptTransactionListing and RptTransactionListingSE. The XML summary also names COADL. The name is unclear here and does not match what the field holds. It probably came from a chart-of-accounts class, which makes the code harder to follow. Sibling business classes in this codebase have the same kind of mismatched local names, such as Deleteanalysis2, Fz and Dept, and those are being tidied in the same pass.

I am renaming the field to TL, short for transaction listing, and updating the summary comment so it says TL. The field is private by default and is declared inside the IBLTransactionListing Members region. Nothing outside the class should reach it, but I still need to check that no partial class or reflection-based code refers to COADL by name. I am keeping the field as a shared instance and not switching to a fresh local object in each method, as the sibling classes do. That choice keeps the one-instance-per-object lifetime the summary describes and changes only naming.

Edge cases are few. Each method's signature, the argument order passed to the data layer, and the return values all stay the same. A test only needs to confirm that each of the four methods still returns what the underlying data-layer call returns for the same inputs.